Config lookups across the client pass bare numeric strings such as "900100" or "100003" straight to ConfigGetRequest. Nobody can tell what a code means without a lookup, and a typo silently fetches the wrong setting. Each lookup should name its setting, with one shared definition per code.

In this file, GetCloseTipsConfigAsync builds a ConfigGetRequest with Code set to the literal "900100" and sends it through IWebClient. Judging by the method name, that code is the close-page tips setting. The same pattern runs through the views: the settings form loads dozens of codes in the 100xxx, 200xxx and 900xxx ranges. Other views repeat the same literals, such as "100001" and "100003". Nothing links these copies to one another.

I'll point every call site at a shared ConfigCode class in Elrenex.Wms.Client.Common. Here the field is SYSTEM_CLOSE_PAGE_TIPS, and the file gains that using directive. I'm choosing string constants over an enum because ConfigGetRequest.Code and GetConfig already take strings, so the wire format stays untouched. Each constant must carry exactly its old value, which matters most where "900100" and "900101" sit next to each other. A test should assert each ConfigCode value against the literal it replaces, so the request this method sends keeps the same code.